Databases still on eTimeTrackLite 6.5 have no attendance-state or verification-mode lookup tables, and their recorded version never advances. Upgrading such a database should create and fill those tables and mark it as 6.6, so older installs work with the current release.

The test file covers UserManagement and uses a Db helper whose Execute runs SQL and returns a scalar. To build a 6.5 database, I drop AttendanceStates and VerificationMode from the test database and set MasterSettings.Version back to 'eTimeTrackLite 6.5'. That means a 6.5 schema is the current one minus those two tables. Upgrading has to create both tables, insert their standard rows, and then update the version string. I'm adding this to UserManagement as UPdateVersion65to66. The odd capitalisation probably follows the existing naming, and I still need to check how other upgrade steps are named and chained.

The test checks two things. First, the version reads 'eTimeTrackLite 6.6' afterwards. Second, one concatenated query confirms that attendance state code 1 is named 'Check-Out' and that VerificationMode has exactly 23 rows. I'll keep the seed data identical to a fresh install so upgraded and new databases match. Using create statements that don't fail if the tables already exist is probably wise, but the test only covers the case where they are missing.